When the MBSIP login fails, the job carries on as if it had succeeded. This happens when initialisation, the SSL connect or the gateway sign-in returns false, and also when one of them throws. The batch then runs without a session, and the failure shows only in the logs. The same thing happens when the upload/download exchange throws: the exception is logged and swallowed, and IspContinue is reported.

A failed or throwing login should report a fatal status with a clear description, so the batch fails. An exception during the exchange should also fail the item's batch instead of being hidden.

Today the login routine calls `Initialize`, `ConnectTcpSsl` and `AggregateConnectMbsip` and keeps their bool results, but it never looks at them. Any exception goes to the batch log and the application log, and then the routine falls through to `IspContinue`. The wrapper that calls the login task also overwrites whatever status it gets back with `IspContinue`. So even if the login returned a failure, the wrapper would hide it. Both places have to change together, or the new status never reaches the job.

I build the failure result once, before the try block: status `IspFatalError`, `ResultCode` 1 and the description "MBSIP login failed." Both the false-result path and the catch block then return it. This assumes `ExeResult` creates its `Result` member by default, which I should check. If any of the three bools is false, I call `Logout()` before returning. The caller probably logs out only after a successful login, so a half-open connection would otherwise be left behind. The catch block returns the failure without calling `Logout()`. An exception thrown part-way through could still leave a connection open, so that path needs a look. I use the fatal status rather than a softer one because the job should stop the batch, not retry it silently. `IspContinue` stays the result only when all three steps succeed. In the wrapper, I remove the line that overwrites `res.Status`.

For the exchange method, I keep the existing logging in the catch block and then rethrow, so the job fails that item's batch. This only changes the exception path. Upload failure, download failure and success still reach the line that sets `IspContinue`.

Tests should cover each of the three steps returning false: the result is `IspFatalError` with code 1 and that description, and `Logout` is called. A throwing step should give the same result. The all-true case should give `IspContinue`. For the exchange, a thrown exception should propagate out of the method after both log writes.